The internal class that holds one parsed recurrence rule during iCalendar import is called RecurrenceState2. The name says nothing about what the class is. It sounds like a second version of some state object, and it is easy to mix up with the public RecurrencePattern. Anyone reading the RRULE parser, the import's recurrence expansion or the tests has to open the class to learn what it holds. I would like it to have a name that says it is a pattern built from a recurrence rule, used consistently everywhere it appears. Nothing about parsing or expansion should change.

RecurrenceRule.ParseRule takes an RRULE string. It splits the string on ';' and hands the parsed rule to Convert, which fills a List<RecurrenceState2>. Convert checks the rule with ValidateSimple and starts from one default instance. When the rule lists several BYDAY ordinals, several BYMONTHDAY values or several BYMONTH values, it makes extra instances with the copy constructor, each differing in one field. It then applies the first start time to every pattern and clones the set again for each further start time. The parser produces these objects and the import code consumes them in ExpandRecurrences and ExpandRecurrencesWithoutRules, as both rules and exception rules.

The class does real work: type, masks, day of month, month of year, week of month and start time, plus caches that the copy constructor deliberately does not copy. The trouble is only the name. "State2" hints at a versioned or scratch object and gives no hint that each instance is one expanded pattern taken from a rule. That costs time in a part of the code that is already dense with loops over _byDay, _byMonthDay and _byMonth.

I am going with a plain rename to RecurrenceRulePattern. It keeps "Recurrence" so it sits next to RecurrencePattern, and "Rule" ties it to RecurrenceRule, which produces it. There are other options. I could leave the name and add a doc comment, but every use site would still read badly. I could add a using alias, but that adds a second name for the same thing. I could fold the class into RecurrencePattern, but that changes behaviour and public surface, and this task is about readability only. Because the class is internal, renaming it does not touch the public API.

The rename has to be complete, or the build breaks. That covers the class declaration and both constructors, including the copy constructor's parameter type. It covers the ParseRule and Convert signatures and every local in Convert: the uts list, the first ut, each rpt made in the BYDAY, BYMONTHDAY and BYMONTH loops, and both ute variables in the start-time section. In the import code, the rules and exceptionRules lists change, as do the parameter types of ExpandRecurrences and ExpandRecurrencesWithoutRules. The test helper that builds patterns from an RRULE and the rejection test also build these lists directly, so they change too. I will search for any remaining textual mention, such as comments or strings. Whether anything looks the type up by name, through reflection or serialization, still needs a look, though for an internal helper that is probably not the case.

No logic changes. The order in which patterns are added stays the same, as do the start-time cloning and the rule that a bad known value leaves the list unchanged. I will not touch anything else in these methods, so a reviewer can confirm the change is mechanical. The existing comments describe behaviour rather than the old name.

For tests, the main guarantee is that the project and tests still compile and that the existing RRULE tests pass unchanged. The Pattern helper should still parse a rule into the list and apply it to an appointment. RuleWithUnsupportedPartIsRejected should still get false for "FREQ=YEARLY;BYWEEKNO=20" and "FREQ=SECONDLY". If a test does not already check that a rule with several BYMONTHDAY values or several start times expands to the expected number of patterns, it is worth adding one, since those are the paths where the copy constructor matters.